During the star-collecting scene, tapping a flying star can go wrong. A second tap while the star is already dropping into the phone restarts the fall. A routine that ends shortly after can also mark the star as no longer flying while a new flight is under way. Each star must be caught exactly once, and the flying state must stay consistent so the count stays right.

Right now the tap handler raycasts and, whenever the hit collider is named "StarFly", stops StarFlyCo and starts StarFall. Nothing checks whether the star is actually flying or already falling. A second tap during the fall stops an already-stopped StarFlyCo and starts another StarFall. That probably moves starflyObj twice per frame and bumps star_count twice, which risks star_count passing starObj.Length, an invariant the comment in StarFall relies on. Separately, the routine that waits half a second before setting show_skip to false also unconditionally clears flying. If a flight has started in the meantime, that write leaves a live star marked as not flying.

I'll add a falling flag. The tap handler sets it before it stops the flight and starts the fall. StarFall clears it alongside flying. The tap handler then requires flying && !falling. I prefer that to holding a handle to the fall coroutine, because it is a simple state bit that matches the existing flying flag. In the delayed routine I clear flying only when StarFlyCo is null. Whether StarFlyCo is reliably reset to null when a flight ends still needs a look. If it isn't, that guard could leave flying stuck true. A test should tap the star twice quickly and confirm star_count goes up by one. It should also confirm that a flight starting during that half-second wait keeps flying true.